The management proxy is missing async entry points that the rest of the client now calls. These cover the current user's settings, reading and saving the Farmdata document number, and the Cash and WinBiz imports. The new client-side Management facade and import flow need them to reach the service without blocking.

The proxy class in ELNOVAN.CP.Management.Proxy wraps a `service` field and forwards each member to it. The last member today is GetTreuhandstelleAppsUsageDataItems. The new client-side Management class goes through ServiceFactory.GetManagementService(). So does ManagementImport, which awaits ImportMandantFromCashAsync and ImportWinBizDatabaseAsync and turns the returned string into ActionFinished's ErrorText. Both expect the IManagement surface to offer these async members. If the proxy implements that interface, it probably won't compile until they exist, and the interface itself probably needs these signatures added.

I'll add five thin async methods that await the matching service calls and return their results unchanged: GetCurrentUserSettingsAsync, Get/SaveFarmdataDocumentNumberAsync, ImportMandantFromCashAsync and ImportWinBizDatabaseAsync. The other option the cashbook code suggests is wrapping the existing sync calls in Task.Run. That only moves the blocking onto a pool thread, so forwarding to real async service methods is the better choice. Exceptions should propagate untouched, because ManagementImport catches them itself. A test should check that arguments, including importOrders, reach the service as given, and that the returned string or object comes back unaltered.